The mission generator reads the nearby-airport results from the airport lookup inconsistently. In the same expressions it uses the positional Item1 and Item2 members next to named members such as NauticalMiles. This makes the medical transfer, hospital-to-hospital and fixed-wing routines hard to read, because a reader has to remember which position holds the airport and which holds the distance. I want every place that consumes these results, including the lookup itself, to refer to the airport and the distance by name. Mission selection, distances and briefings must not change.

AirportDb.Nearby returns a list of pairs: an airport and its great-circle distance in nautical miles, filtered to the radius and sorted by distance. Its projection builds an unnamed tuple from a and the distance, then filters and sorts on Item2. Callers in MissionGenerator already write h.NauticalMiles and x.NauticalMiles in some places. That probably works only because the method's declared return type names the elements. In the same places they fall back to Item1 for the airport and Item2 for the distance. The scene-to-hospital leg uses via.Item1 and via.Item2, the local transfer picks local[...].Item1 and projects x.Item1, and the fixed-wing filter checks x.Item1.Code.Length next to x.NauticalMiles.

Nothing is broken in behaviour. The need is readability and consistency. An Item1 next to a named field hides meaning. In the total-distance formula, via.Item2 is the scene-to-hospital distance, and a reader has to work that out. I will name the elements Airport and NauticalMiles where the tuple is built in Nearby, and use those names inside that method's filter and sort. Then every consumer can say via.Airport, via.NauticalMiles and x.Airport. I considered leaving Nearby alone and only renaming at the call sites, since the declared names already make that compile. Naming the projection keeps the method's own body consistent too, so nobody meets Item2 there either. I could also introduce a small record type. That would mean changing the signature and every deconstruction, which is more churn than a readability fix needs.

The edge cases come from tuple semantics. The FirstOrDefault fallback in the hospital search still yields a default tuple whose Airport is null, so the check via.Airport == null keeps the same meaning the Item1 check had. The fixed-wing code deconstructs with var (airport, distance), which is positional and unaffected by names. The ordering stays the same: the Where on maxNm comes first, then OrderBy on distance. So the nearest-first assumption behind FirstOrDefault in the hospital lookup still holds. I should check whether any other callers of Nearby use Item1 or Item2. Those would keep compiling, but they are worth converting for the same reason.

Beyond Nearby and the three generator routines, I expect nothing else needs to change. The comments stay accurate, including the 10 + 6 + 8 = 24 NM example, because the arithmetic is unchanged. That example adds the scene leg, the scene-to-hospital distance now read as via.NauticalMiles, and the hospital-to-base distance.

A test should pin down that behaviour is identical. For a fixed seed and base, the medical mission should pick the same hospital and report the same total. This covers both the 0.5 NM exclusion and the case where a hospital within 1 NM of base is treated as no hospital. The transfer mission should choose distinct pickup and drop-off airports at least 5 NM apart, and return null when fewer than two hospitals exist. The fixed-wing destinations should still require four-character codes and respect the minimum distance. It is also worth asserting that Nearby's results stay sorted ascending by NauticalMiles.